In simple mode, condensing many systems into one per plant gives wrong results. A merged system's cooling coil value is multiplied by the number of connected zones. Its zone count equals the number of merged systems, not the number of zones it serves. The system count is always forced to two, whatever the number of plants. A plant with no connected system ends up with a null or stale system from another plant. The condensed building should have one correct system per plant, so that the written system files and later calculations match the real equipment and zones.

Today condensesimplesystems walks each plant, collects the systems it connects to into subsystems, and builds a combined tempsys when there is more than one. Inside the per-zone loop it copies zone parameters and adds up supply and exhaust CFM. It also adds the subsystem's DX coil Value[0] there. So a subsystem with three connected zones and a coil value of 10 adds 30 to the total. The air sums belong per zone, but the coil is a property of the system and should be added once per subsystem. I'll move that addition out of the zone loop so it runs once per merged subsystem.

After merging, both tempsys.nZones and tempsys.dsAirSys.nzones are set to nsubcount, the number of merged systems. That confuses systems with zones. The zones the combined system serves are the ones flagged in tempsys.StoZ.ZoneConnect. I'll count the true flags over the 100 ZoneConnect slots and use that count for both fields. The name handling, which keeps the text before the first comma of the first subsystem's name, stays as it is.

The branch after merging has only two arms today. With more than one subsystem it stores the merged copy. Otherwise it copies subsystems[0]. With zero connected systems, that slot is null for the first plant, and for later plants it still holds the previous plant's system. I'll split the case. With exactly one subsystem it keeps copying subsystems[0] and marks nsubsystems as 0. With none it stores tempsys itself, which probably has nothing merged into it, and also marks nsubsystems as 0. That should give the plant an empty system instead of a null or borrowed one. I should confirm how tempsys is set up before the merge, so the empty case really starts clean.

At the end, nsystems is hard-coded to 2 and slots from 2 up to 49 are nulled. The system index reuses the plant index, so the correct count is nplants. I'll set nsystems to nplants and clear from nplants onward. With one plant this leaves a single system, and with more plants none of their combined systems get cut away. The assumption that nplants does not go beyond the six plant connection slots still holds, and I'll update the summary comment to say one system per plant instead of exactly two.

The forms application has its own merge loop that builds megasys with the same coil-per-zone and zone-count-equals-system-count mistakes. I'm fixing it the same way in the same pass so the two paths agree. Existing tests that write the condensed systems file and read the building back will see a different system count after this. Their expected header and nsystems values probably need updating, and I should check which expectations actually change.

A focused test should pin down several things. Merging subsystems with several zones each should give a coil value equal to the plain sum of their coil values. nZones and dsAirSys.nzones should equal the number of ZoneConnect flags. nsystems should equal nplants, and every slot from nplants up should be null. A plant with no connected system should get a non-null system that is not a copy of another plant's. A single-subsystem plant should still be copied with nsubsystems of 0.